Opening a chat can crash when one of my sent messages has a read count above its recipient count, for example when the recipient count is missing. Separately, the bright colour on my sent-message ticks is wrong: it compares a read count with a message id. A tick should be bright exactly when the other side has read up to that message.

In the bubble for my own messages, `received` comes from `Math.Clamp(received_count, read, recipient_count)`. `Math.Clamp` throws when its minimum is above its maximum. `read` is at least 0, but `recipient_count` can be lower than it, for instance 0 when the field is absent, so building the bubble throws. I could skip the clamp when the bounds cross. Raising the upper bound to `Math.Max(read, recipient_count)` is simpler and keeps the documented behaviour: read 2, received 1 and recipients 3 still give 2. I'll update the comment to say the upper bound never drops below the read count.

The foreground test checks `read >= Math.Max(1, other_last_read_message_id)`, which compares a per-message count with a message id. It only matches when the id happens to be small. What I want is per message: bright when `message.Id <= other_last_read_message_id` for the selected conversation. The old `Math.Max(1, …)` was there to avoid matching a zero id. That is no longer needed, because this block already requires `message.Id > 0`. So a missing conversation or a zero last-read id leaves the tick dim. Tests should cover read above recipients without throwing, and ticks at, below and above the other side's last-read id.